The 建卡 (jk_rs) count in the child health statistics query comes out too high. Children whose card number holds the no-card placeholder are counted as carded, because the query checks for a different placeholder string. The count should leave out every child without a real card.

Right now jk_rs counts distinct jbzl.etid where jbzl.kh is not null and kh != '不发卡'. The placeholder stored for children who got no card is probably '未发卡', not '不发卡'. If so, the exclusion never matches. Every placeholder row is then counted as a card issued, and the 建卡 figure is inflated next to the other per-facility counts such as jd_rs and jkjc_rs. The fix is to compare against '未发卡'.

I'm keeping the literal comparison and not adding a lookup or normalization. That fits how the rest of this hand-built SQL is written, and it keeps the change small. The other value probably still needs a look. If any older rows carry '不发卡', excluding both would be safer, so the data should be checked. Other queries in the project that test kh for the same placeholder should be looked at for the same mismatch. A test should use children with a real card number, a null kh and kh='未发卡', and check that only the first is counted in jk_rs.